The filter menu needs a title for the column being filtered. It should show the header cell's text when there is any. When the header is blank, it should show "Column " plus the column's letters, so users always know which column the filter applies to.

This helper class already has IndexToLetter, which builds column letters. Its (index - 1) / 26 step suggests it expects a 1-based index. Column indices in the sheet are probably zero-based, so the new title builder should pass column + 1. I still need to confirm how IndexToLetter is called elsewhere. Putting the title logic here, next to the letter conversion, is better than rebuilding letters inside the filter menu code. The file needs GrapeCity.Spreadsheet imported for Worksheet and CellData. The worksheet parameter is not used yet. I'm keeping it in the signature so callers pass the sheet along.

For the header text, the cell data itself may be null, or its Value may be null, so I use null-conditional access and ToString. Non-string values such as numbers then show as text. Only null or empty text falls back to the letters. Whitespace-only text is returned as it is.

Tests should check that:
- header text is returned unchanged;
- a null cell or an empty value gives "Column A" for column 0;
- a column past Z gives a two-letter name.

The filter menu callers still need to be wired to this.